In the checkpoint-trigger handling, the local variable that holds the checkpoint's SpriteRenderer is named `mSpriteRendDis`. The name is cryptic and reads like a member field, so the code that fades out a taken checkpoint is harder to follow than it needs to be. It should get a clear, descriptive name, with no change in behaviour.

When the player reaches a checkpoint, the code disables the collider (`other.enabled = false`). It then fetches the SpriteRenderer from `other.gameObject` into a local called `mSpriteRendDis`, sets that renderer's color to its own r, g and b with alpha 0.5, and calls `mainScript.ActivateNewCheckpoint()`. The "m" prefix suggests a member field, and "RendDis" is an unclear abbreviation. A reader has to work out that this is just the renderer of the checkpoint that was taken.

I'm going to rename the local to `checkpointRenderer` and change nothing else. I'm not extracting a helper for the fade, because the logic is a single statement and a helper would add indirection without making it clearer. The variable is local, so the rename touches only its declaration and its uses in the color assignment. Nothing outside this block refers to it. Behaviour is the same, including the existing assumption noted in the comment that the checkpoint has a SpriteRenderer. Existing checkpoint tests, if there are any, should keep passing unchanged.